The color setters, starting with FloatColorSetter.SetColorFromFloats, hold the four channel values in locals called s, x, y and w. Those names say nothing about which channel each one carries. A reader has to trace every assignment to learn that they are red, green, blue and alpha. The locals should be named after the channels so the code reads at a glance and mistakes in channel order are easy to spot. Behavior must not change.

SetColorFromFloats fills four floats from one of two sources, then passes them to target.SetColor. If intValues is set, it scales index by channelCount and reads up to four consecutive entries through ToUnit. Otherwise it asks source.GetValue for Channel.Red, Green, Blue and Alpha. In both paths, any channel at or beyond channelCount is left at 0.0f. The first value is always read. The locals s, x, y and w look like leftovers from a coordinate or quaternion naming, but they hold red, green, blue and alpha in that order. The Channel enum arguments and the SetColor argument order confirm this.

I will rename them to red, green, blue and alpha and leave every expression alone. That means the channelCount > 1, > 2 and > 3 guards stay, the index++ on the first three int reads stays, and the plain index on the last read stays. I considered collapsing the reads into a loop or an array, which the repeated pattern invites. I decided against it, because it would alter control flow and allocation in a hot per-pixel path for no behavioral gain. The other setters (packed, long, half) and the raster classes use the same kind of single-letter locals, so I will rename them the same way to keep one naming convention. In the rasters, a misleading backing/scale parameter pair on Move should become scale/offset.

Because this is a pure rename, existing tests should pass unchanged. If any test is worth adding, it should check that a one-channel source yields zeros for green, blue and alpha, and that a four-channel int buffer at a nonzero index maps to SetColor in red, green, blue, alpha order.